Entering orbit currently shows a lifeless screen: nothing starts the orbit menu and the ship marker never moves around the body. The orbit view should appear with its starfield, show the ship circling the body, and have the orbit menu on top.

Right now the Orbit screen overrides HandleInput, with an empty body, and Draw. It has no constructor to set its Name and State, build the starfield, or place the body and ship. It also has no Update, so the ship position never changes and nothing opens Orbit_Menu. I'll add a constructor that sets Name to "Orbit", activates the screen, creates 300 stars, puts the body at 540,260 and gives the ship an initial position and a speed of 1. The fields it fills are probably already declared in the class.

I'll add the menu in Update rather than the constructor. The caller adds Orbit to the screen list after constructing it, so a menu added inside the constructor would probably land earlier in the list and be drawn underneath Orbit. Doing it on the first Update puts the menu after this screen. A check for an existing screen named "Omenu" stops a second menu being added each tick.

For the motion, once AniTime exceeds 2 ms I reset it and advance degrees by speed, wrapping at 360. The ship then sits 200 px from the body's centre (pos plus 100), offset so the marker is centred. Orbit_Menu also needs its own constructor and state fixes.

A test should check three things: exactly one "Omenu" exists after several updates, it comes after Orbit in the list, and playerpos follows the expected circle as degrees wraps.